The bookkeeping export does not handle an invoice that has lines sitting beside a receipt for the same client and order. For such an invoice, the export should write a move with the line's description and the correct split: 800 total, 683.76 income and 116.24 VAT at the line's 17% rate. It should also write the receipt's 500. Today these figures are not reliably right, so the accounting files cannot be trusted.

The shared invoice header-plus-lines query, sIHL, selects IH.* and then a set of line columns. Several of those line columns share names with header columns, so only some come back under their own names. cDiscount is returned, but the line's currency, exchange rate and VAT are not. The line description is aliased as IL_sDesc. The line amounts, cLineAmount and cLineAmount_NoVat, are not selected at all, and neither is iRefRoomId. A consumer that reads cVat, cExchangeRate or iCurrency by name therefore probably gets the header's value. For the export, the VAT is computed from the line's rate, 17, so the header's VAT amount gives the wrong split.

I want the line's iCurrency, cExchangeRate, cVat and cDiscount to come first, ahead of IH.*. A by-name lookup then probably resolves to the line value. This is better than renaming every header column or rewriting the consumers. I still need to check how each reader handles the duplicate names that follow. The line discount also stays available as IL_cDiscount. I am also adding cLineAmount, cLineAmount_NoVat and iRefRoomId, and renaming the description alias to sLineDesc. Every reader of IL_sDesc has to be found and updated.

The test should insert a cash receipt of 500 and an invoice of 800 with one line at 17% VAT. It should run CBookKeepingExport. It should then check that MOVEIN.DOC contains "Room 101", the 800/683.76/116.24 move, and the 500 receipt.